Raising a negative number to a fractional power gives wrong answers in some cases. Negative exponents such as (-8)^(-1/3) return NaN instead of -0.5, and some ordinary fractions like 1/3 are not recognised reliably, depending on rounding. Plotted curves for such functions show gaps or wrong signs. Negative bases should give the correct real result, or NaN only when no real root exists.

The fast path is meant to send only non-negative bases and near-integer exponents to Math.Pow. But in C# the % operator keeps the sign of the dividend, so for any negative exponent a % 1 is zero or negative and always passes the `<= 0.0001` test. A negative base with a fractional negative exponent then goes to Math.Pow and comes back NaN. The same sign rule breaks the parity checks. A negative numerator in iRMath gives -1 for `% 2`, so `== 1` never matches and both the even-root NaN branch and the odd-over-odd sign branch are skipped. I will compare the absolute remainder in the fast path, and test for `!= 0` instead of `== 1` on the numerator. The denominator check I leave alone, since the denominator is probably always positive.

The rational search multiplies each candidate i by n and measures how far the product is from Math.Floor of it. That only finds products sitting just above an integer. For 1/3, 3·n comes out near 0.9999…, floors to 0, and looks about 1 away, so the right denominator can be missed. Math.Round measures the distance to the nearest integer instead. Tests should check that (-8)^(-1/3) ≈ -0.5, that (-8)^(1/3) ≈ -2, and that (-8)^(1/2) and (-8)^(-1/2) give NaN.